Composite keys built with DataAccessor.CreateTupleAccessor should work at six columns. They should parse from the usual item0…item5 JSON and order member by member, so that keys differing only in the last column still compare correctly. Today such wide keys probably fail to build or misorder.

The existing test covers a narrow tuple accessor. It parses values, sorts them through the Map type's CompareTo, and checks that a key compares equal to itself. Nothing exercises a wider key. I suspect the way the tuple type and its comparison are composed breaks down past a certain width, for example where members have to be nested or split. That would make a six-integer key either fail to construct or drop members from the ordering. I still need to look at how the accessor assembles the type. I would rather make wide keys work than reject them with an error, because callers choose the column count from their schema.

The test should pin three things for a six-integer key. The accessor builds. TryParseValue accepts item0 through item5. CompareTo returns -1 when the keys are equal in the first five members and differ only in the sixth. Putting the difference in the final column matters, because that is the member most likely to be lost if the comparison stops early or skips a nested part.